The retry counter field in the report viewer is an int but is named `bRetries`. By the naming convention used around it, the `b` prefix marks a bool, so the name suggests a flag rather than a count. It should be renamed so its name matches its integer type and readers are not misled.

The class follows Hungarian-style prefixes: `nCurrentPage` is an int and `bManualZoomSet` is a bool. The retry counter is declared as an int but named `bRetries`. That `b` prefix suggests a true/false flag and invites someone to misuse it or misread the retry logic. The field is reset to zero in the method that clears `pnlReport` and requests XAML through `GetXamlFromFileCompleted`, and it is probably incremented and compared in that completion handler. Renaming it to `nRetries` brings it in line with the convention without changing the type or any behaviour.

Since it is a private field, the rename only touches this file. I still need to check every reference, especially in the completion handler, so nothing keeps the old name and breaks the build. There is no behaviour to test beyond a clean compile and the retry path working as before.